When the inventory is full and the player is handed a new item, the message correctly says the new item is being dropped. The game then drops the item already in the player's hand, and the new item is lost. The incoming item should land on the ground and the held item should stay in hand.

In the fallback path of the give routine, after the "no room for ... dropping" message, the code calls DropItem with heldItem instead of the item being given. DropItem has its own problem. It takes an item parameter but builds the dropped object from GetItem() and then always calls SetItem(null). So whatever is passed in, the hand's item is what gets dropped and the hand is cleared.

The fix is to pass item to DropItem and have DropItem use its parameter. It should clear the hand only when item is the held item. That keeps normal drops of the held item working and lets DropItem drop something that was never in hand.

Some callers may still assume the hand is empty after a drop. The durability code in GenericInteractable dereferences GetItem() and should get a null guard. The inventory test needs to pin down that the torch stays in hand and a toadstool appears on the ground at the player's position.